Today a position's type of service life (Positionsart, taken from Tab_Nutzungsdauer) can be chosen and saved only for template positions. Project positions in Tab_ProjektWerte cannot carry their own type, because reading and writing are tied to Tab_KostenVorlagePosition. The economic evaluation needs a service life per project position so it can handle replacement and residual value correctly. Users should therefore be able to pick and store the type directly on a project position in the same editor they use for templates. Without a column for it, the choice should simply not appear.

Right now PositionsartenErgaenzen and PositionsartSchreiben work only with Tab_KostenVorlagePosition. The first returns early when Tab_Nutzungsdauer or the NutzungsdauerID column on the template table is missing. Otherwise it puts the list of service lives (ID, Bezeichnung, sorted by Bezeichnung then ID) into the dialog gaben, along with the position's current NutzungsdauerID, which becomes null when it is 0 or smaller. The second writes the choice back, storing DBNull when nothing is chosen. Both use the template table as a literal, so a project position opened in the same editor cannot get a type.

This matters because the cost items read from Tab_ProjektWerte now need a service life, for replacement and residual value. The reading side looks for it in the project position's own NutzungsdauerID, then in the same-named position of its template, then in the same-named entry of Tab_Nutzungsdauer. The first of those sources only exists if a project position can store its own type. The editor gaben elsewhere already separate the two cases by a tabelle variable: template when idProjekt is 0, project positions otherwise.

I will give both helpers a tabelle parameter and use it both in the SpalteVorhanden check and in the SELECT and UPDATE. I could write a second pair of methods for Tab_ProjektWerte, but the logic is identical and only the table name differs, so passing it in keeps the two paths from drifting apart. The column check runs against the passed table, so a database where only one table has NutzungsdauerID yet still behaves correctly: the choice is simply left out where the column is missing. Concatenating the name into the SQL is fine here because callers probably pass only one of the two known table constants, not user input. I should confirm that at every call site. The existing rules stay as they are: a missing or zero value becomes null, no choice clears the column, and the Tab_Nutzungsdauer check still guards reading.

Every existing caller has to be updated to the new signatures. Template call sites probably pass "Tab_KostenVorlagePosition", and the project path has to pass the project table. I still need to check where the editor's save callback calls PositionsartSchreiben and whether it knows which table it is in. I also need to check that the migration adds NutzungsdauerID to Tab_ProjektWerte. The doc comments should mention both kinds of position.

Tests should pin down several cases. A project position with its own Positionsart gets the matching Nutzungsdauer in the evaluation. A project position without one falls back to its template's type. Saving an empty choice writes NULL to the right table and does not touch the template row. The list of Positionsarten is missing when the target table has no NutzungsdauerID column.